The Part048 civil-status test fixture sets a default CRPCEN when the office has none, by setting it on the current ParametresEtude and saving. Because PARAM has no key, that save is not a reliable way to store the row. The fixture should reliably leave the office with CRPCEN "75001" so the civil-status tests do not depend on what other tests left in PARAM.

Today the setup reads ParametresEtude.Current. If its Crpcen is empty, it sets "75001" and calls Save() on that cached instance. PARAM has no key, so saving an existing row cannot be relied on to update it. Another part's fixture may also have already written a PARAM row. Either way the CRPCEN may not be stored as wanted. The neighbouring Part046 fixture already treats PARAM this way: its row is written anew rather than updated.

I follow that pattern. When Crpcen is empty, I delete from PARAM, call ParametresEtude.ResetCache() so the cached object is dropped, re-read Current, then set Crpcen and save. This writes a fresh row. Re-reading after the reset matters, because saving the old instance would work on stale state. Deleting the row also drops any other office settings that row held. Other tests probably set what they need themselves, as Part049 does with VilleEtude, but that is worth a look. The ETATCIVP insert and the EtatcivilParam cache reset stay as they are.